The task code in JALLELIX.Xml.Scripting.Tasks calls string helpers inconsistently. Some places use the `String` type name and others use the `string` keyword. Everything should use the lowercase `string` keyword, so the codebase reads uniformly and matches the style rules. Behaviour must not change.

Across the task classes, calls such as `IsNullOrEmpty`, `Empty` and `Format` are written through the `String` type name. Nearby code already uses the `string` keyword, for example `string returnType` and, in one parser, `string.IsNullOrEmpty(aggregateFunction)`. In this file the mix shows in two places. One is the return-type check in the XML parse. The other is the nameless-argument check before `AddParam` when the `XsltArgumentList` is built. `string` is only the C# alias for `System.String`, so switching to it changes nothing at runtime.

I am only changing the spelling. I am not changing the parsing itself, even though the comment notes that the enum parse here is case-sensitive, or touching other type names like `Boolean.Parse` and `Int32.Parse`. Keeping the scope narrow keeps it clearly behaviour-neutral. The same edit applies to the other task files, including the SAP one. No new test is needed. The existing tests should pass unchanged and the build should stay clean.